The tuber ability state machine offers no way for outside code to register the handler that runs for a given step number, so handlers cannot be wired up or swapped in from elsewhere. The file's imports also need cleanup: several namespaces it brings in go unused, and the bare name Debug is ambiguous.

TuberAbilityStateMachine keeps an executionBindings collection keyed by step number and declares ResumeExecution as abstract. Nothing public fills executionBindings, so the only way to register an ExecuteState for a step is inside the class hierarchy. I'll add a small public method that assigns by index, executionBindings[state] = executeState. Indexer assignment means that binding the same step again replaces the earlier handler and never throws. A dictionary-style Add would throw on a duplicate step, which is probably too strict for re-registration. I'll note that replace behaviour in the doc comment, and a test should check that the second binding for a step wins.

While I'm here I'll tidy the usings. Canis.attacking, Canis.factory and tuber.canis.factory look unused and can go. I'm adding a Debug alias to UnityEngine.Debug because the bare name Debug is ambiguous here.